The UI tests for the footwear technical database screen are brittle. The teardown closes the form and waits on it between tests. The auto-match test assumes the right tab is already showing, and it compares the checkbox cell's raw value straight to True. The tests should run reliably and independently.

Right now the fixture's TearDown calls 關閉並等待(畫面) and then clears the dialog queue. The other screen fixtures are dropping that close-and-wait step and keeping only 對話框.清除(). So I rename the teardown to 清除 and have it only clear dialogs. That keeps this fixture in line with the rest. It is also probably why the test can no longer count on the form opening on the 楦模轉換 tab.

自動比對後存入模具CN presses 自動比對_bt and then reads 楦模轉換_dgv. That grid sits on TabPage4, and if the tab is not selected the grid may not be laid out or filled when the rows are read. I'll select TabPage4 explicitly first. The 選擇 checkbox cell may come back as a boxed Boolean, a string, or a number, depending on how the column is bound. Wrapping the value in CBool before asserting [Is].True makes the check depend on what the cell means rather than on its runtime type. The test should still pin down that MD93000001 is selected after auto-match and that saving writes H5X-OCN to 模具開發控制表.CN.